The hook classes under On.HookEvents.Terraria.NPC are split across several files, and they no longer agree with each other. Some event-args containers and their nested OriginalMethodDelegate classes are declared without the partial modifier. Several delegate types, such as orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and hook_ctor, are declared in more than one place. As a result the pieces cannot merge cleanly into a single type. Every container and nested class should combine across files, with each delegate type declared exactly once. Plugin code that subscribes to these ctor and Invoke events must keep compiling with unchanged signatures.

In this file, NearSpikeBallEventArgs is already partial, but it carries its own partial OriginalMethodDelegate holding hook_ctor, orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor, plus an outer orig_ctor. FindBuffIndexEventArgs, AddBuffEventArgs and RequestBuffRemovalEventArgs, and the OriginalMethodDelegate class nested in each, are plain static classes. They declare the event accessors and also a full set of delegate types. The sibling files follow the same scheme. DelBuffEventArgs becomes partial there, and CountKillForAchievementsEventArgs and AI_127_Pal_TryUnpackNPCEventArgs shed their delegate declarations. So the delegate shapes are probably meant to live in one place, with the event accessors elsewhere.

The problem comes in two parts. C# only merges class declarations if every part is marked partial. A non-partial FindBuffIndexEventArgs meeting a partial one in another file is a compile error. Once the parts merge, any delegate declared in two parts becomes a duplicate member. So I can't just add the modifier. I have to add partial everywhere and also drop every second declaration of the same delegate name.

I could instead keep everything in this file and strip the other files down. But the sibling files are already moving their delegates out while keeping their events, so going the other way would fight that direction. The minimal move is to mark the four containers and their nested OriginalMethodDelegate classes partial. Then I remove from here whichever delegates are declared elsewhere. That is not the same set in each class. NearSpikeBallEventArgs loses its whole nested OriginalMethodDelegate block and its outer orig_ctor but keeps hook_ctor. FindBuffIndexEventArgs loses its outer hook_ctor, orig_ctor at both levels and orig_Invoke, but its nested class keeps orig_BeginInvoke and orig_EndInvoke. AddBuffEventArgs keeps its outer hook_ctor and its nested orig_BeginInvoke and orig_EndInvoke, and loses orig_Invoke and both orig_ctor. In RequestBuffRemovalEventArgs, the nested hook_Invoke and hook_ctor and the outer hook_ctor stay, and all the nested orig_* delegates and the outer orig_ctor go.

Because the sets differ, I need to check each one against its counterpart part before deleting anything. A delegate removed here but not declared elsewhere leaves a dangling reference in a hook_* signature or an event type. One declared in both places still collides. Names matter too. The nested OriginalMethodDelegate declares its own hook_ctor and orig_ctor, which hide the outer ones inside that class. In this file every reference is fully qualified through global::On.HookEvents.Terraria.NPC..., so resolution does not depend on hiding. The other files use short names like orig_ctor, though, and once the parts merge those short names still need to resolve to the intended level.

Signatures must not drift. Nested orig_ctor takes self, object and nint. The container orig_ctor takes only self. orig_Invoke mirrors each delegate's Invoke: int to int for FindBuffIndex, (int, int, bool) to void for AddBuff, int to void for RequestBuffRemoval, and (int, int) to bool for NearSpikeBall. The surviving declaration of each name elsewhere needs to match these, or existing handlers stop binding. The EditorBrowsable(Never) attribute should also stay on whichever copy survives. The remaining sibling files not yet adjusted probably need the same partial-and-deduplicate treatment, since one non-partial part anywhere breaks the merge.

A test should first pin down that the project builds. Then, by reflection, it should check that each of these nested delegate types exists exactly once under its container, with the parameter and return types listed above. Finally, subscribing and unsubscribing ctor and Invoke on FindBuffIndexEventArgs, AddBuffEventArgs, RequestBuffRemovalEventArgs and NearSpikeBallEventArgs should still find the target members and attach without throwing.